The API base URLs in the HTTP services base class are hardcoded, so pointing the app at a staging, test or replacement backend means editing and rebuilding the code. Each endpoint should be overridable per environment, and the current addresses should remain the defaults.

Right now BaseUrl, CovicBaseUrl and StateBaseUrl are compile-time constants in the HTTP services base class. Any switch of backend, such as a mock server for tests or a mirror when one of the covid data sources goes away, needs a code change. I want each one read from an environment variable when the class loads, falling back to today's literal when the variable is absent. That way nothing changes for existing deployments. A config file would also work, but environment variables are the lightest option and need no new plumbing.

Moving from const to static readonly changes how they can be used. Subclasses and callers that only read them are fine. Any place that uses them in a compile-time context, such as attribute arguments, switch case labels, default parameter values or concatenation into another const, will stop compiling. I still need to search for those and fix them.

The ?? fallback only catches a missing variable. An empty string would be taken as the URL, so I should decide whether to treat empty as unset. Because the values are read once per process, tests should set the variable before the type is first touched. Those tests should check two cases: an override is picked up, and the default is used when nothing is set.